The coin-burst effect decides how many coins to show by matching the reward against bare dollar literals that duplicate the reward amounts paid elsewhere. If a reward amount is retuned, the match silently fails and the wrong effect plays. The effect should follow the real reward values automatically.

Right now effect_earning picks a coin count by calling amount_usd.Equals against hard-coded literals. In one method, 0.005f gives 3, 0.015f gives 10, 0.0004f gives 2 and 0.002f gives 3. In the other, 0.0004f returns 1 and 0.002f returns 2. These numbers are copies of the failed-level bonus, the win bonus and the two fly bonuses that the game actually pays. Equals is an exact float comparison, not a tolerance check. So any drift between the amount paid and the literal here drops the call into another branch. The same kind of copies sit in GameManager (0.0150000005F, 0.00005f, 0.04F), the shop, home, settings and first-bonus screens (24000, 0.9f, 0.01f).

I'll have every site read one set of named values on money_controller: FAILED_BONUS_USD, WIN_BONUS_USD, AMOUNT_BONUS_FLY and AMOUNT_BONUS_FLY_LONG here, plus the experience rate and others elsewhere. I'm not adding a tolerance to the comparison, because exact matching on a single shared constant is enough. Those constants must be floats with the same values as the old literals. A double boxed into float.Equals would never match. A test should feed each constant in and check the counts stay 3, 10, 2 and 3, and 1 and 2.